The same EVM transaction is tagged with different raw record kinds depending on whether it came from the block explorer or from the transfer API. Records of one kind should have one name whatever their source, and the Sonic staking scan should keep finding its validators.

Right now SonicStakingService loads the chain's raw records whose kind is Event or TokenTransfer, projects Kind and Payload, and filters by sender and target in memory to collect validator ids. Elsewhere, EtherscanRecords tags rows as NormalTransaction, InternalTransaction or TokenTransfer, while EvmRecords tags the same shapes as ExternalTransfer, InternalTransfer or TokenTransfer. So a top-level transaction gets a different kind depending on its source. RawRecordKind is being narrowed to Normal, Internal, Token, Reward and the rest, so this query has to use the new names or it will not compile.

I'll filter on Normal or Token. Normal covers top-level transactions from both sources, where the staking calls probably are, and Token covers transfers. Internal frames stay out, as before. The in-memory branch on Kind probably still compares against the old names and needs the same update. Rows already stored with the old values need a look. A test should check that validators are found from both Etherscan and transfer-API records, and that Internal records are ignored.